The end-to-end suite does not check what happens when the tracking API answers with "unauthorized" in the middle of a flow. Two paths matter. After a user enters an email on first login, the API may refuse both the address save and the following company load, and the terms step must still load the company and be acceptable. When a user edits away-mode (enhanced surveillance) and the save is refused, the app must show the "Unable to save, try again" alert, leave edit mode, and show the stored end date again rather than the edited one. Both paths need regression tests.

The existing tests drive the production app through the fake TrackingApi. It already has switches such as HasEmailAddress and a counter, UnauthorizedCalls, that makes the next calls fail as unauthorized. So far the tests use these mostly on happy paths. The refresh-after-401 handling in the email/terms flow and in the away-mode editor has no coverage. If it regresses, users could be stuck on a terms screen with no company, or could see an end date that was never saved. No production code changes with these tests, so I am pinning down behaviour that should already hold. If a test fails, that points to a real bug to look at separately.

For the terms path I start with HasEmailAddress set to false so that login routes to the EmailPage. Then I enter an address and set UnauthorizedCalls to 2 before executing SaveEmailCommand. That way both the email save and the company fetch get refused once. The existing AcceptTerms helper then has to succeed. Asserting that App.AppViewModel.Company has the expected phone, "+31000000000", proves the company really was fetched again and is not left null or stale. I expect two calls to be the right count, but I still need to check that the fake decrements per call in the order the app makes them.

For away mode I log in, wait for the grouped units and for IsBusy to clear, and select "Audi 97". Then I wait until it has EnhancedSurveillance and IsCloseSurveillanceEnabled is true. I record the current EndedOn before entering edit mode with ToggleEditSurveillanceCommand and setting an end date two days ahead at 09:00. Setting UnauthorizedCalls to 1 makes the save fail once.

The test should pin down three things. The alert text "Unable to save, try again" appears, waited for through JobSteps.WaitForAlert. IsEditingSurveillance goes back to false. EndedOn equals the value recorded earlier. I also check that HasEnhancedSurveillanceEndDate is false, because the form must reflect the stored state and not the user's unsaved toggle. I read the asserted away-mode values through Ui.Get and set view-model values through Ui.Run so the test stays on the UI thread, as the rest of the suite does.